On Android, logging in with Facebook gives the user no feedback. When the login is cancelled, fails, or succeeds, no message appears on screen. The user should see a short toast for each outcome, including the error message when the login fails.

The Facebook callback class in this Android dependency service has three handlers: OnCancel, OnError and OnSuccess. Each one calls Toast.MakeText with Forms.Context and ToastLength.Short. MakeText only builds the toast object, and nothing ever calls Show on it, so all three messages are thrown away without appearing. The fix is to call Show on each toast. I am not moving the feedback into the shared Forms layer with DisplayAlert, because a plain toast is enough for these status messages.

OnSuccess still reads AccessToken.CurrentAccessToken into a variable that nothing uses, so I leave it alone. Forms.Context is probably the activity, which is fine for a toast. If the callbacks ever run off the UI thread, Show could fail, so that still needs a look. A test should check that each of the three outcomes makes a visible toast with the expected text: "cancel", "Error" followed by the message, or "success" followed by the result.